Rotating a single tile in the preview's tile-edition mode has no test. It should turn only the tile that was clicked, record that tile's rotation on the selected element, and redraw the preview. Today that path can also fail on Mono: rotating a bitmap copies the source resolution to the new bitmap, and a fresh bitmap there reports a resolution of 0, which is rejected. I want tile rotation to work on Mono, and I want a test that proves the clicked tile turns while the rest of the preview stays as it was.

The offset and rotation buttons on the character form act on mouse up rather than on click. The existing offset test therefore looks up OffsetRotationButton_MouseDown and OffsetRotationButton_MouseUp through reflection and calls both on the form, and it builds that lookup inline. A tile rotation test would need the same press-and-release sequence, repeated many times. Copying the reflection calls into a loop would be noisy.

On the library side, the bitmap rotation in ImageProcessor creates an output bitmap of the same size and calls SetResolution with the source's resolution. The comment there explains why: DrawImage at a point then draws at pixel size. Under Mono a newly created Bitmap reports a resolution of 0, and SetResolution rejects that value. So rotating a tile image that itself came from a fresh bitmap probably throws on Mono, and a test that exercises tile rotation would fail for that reason alone.

My fix is to copy the resolution only when the source's horizontal resolution is above zero. Otherwise the new bitmap keeps its default. I prefer this to wrapping the call in a try/catch, because it states the actual condition and keeps real errors visible. I'll extend the comment so the Mono case is documented. In the tests I'll pull the press-and-release into a shared helper, PressAndRelease, that takes a button and invokes both handlers on MainFormManager.CharacterForm. Then the offset test shrinks to a single call, and the new test can loop over it.

The new test enables TileEditionCheckBox on the preview form. It then invokes PreviewPictureBox_MouseClick through reflection with a left click at (36, 10) to select a tile. Next it presses RotationRightButton 18 times, which should land on 90 degrees; the step per press is probably 5, and that is worth confirming against the handler. An edge case is that the rotation must be stored per tile: the test expects TileRotation("chara")("2,1") to be 90. If the key format or the tile size differs from what I assume for that click point, the test coordinates need adjusting, so I'll check how the click is mapped to a tile key.

The test should pin down both the stored angle and the drawn result. For the drawing it checks a few preview pixels against the grey background. The pixel at (28, 9) should now be grey, and (33, 20) should not be, which shows the content inside the clicked tile moved with the rotation. The pixel at (9, 20) should stay grey, which is meant to show the area outside that tile was not touched. Together these catch a rotation that is stored but never drawn, and one that wrongly turns the whole element.